The connection's `_isDisconnected` flag is wrong. It is never set to true: the disconnect path and a critical error both leave it false. Code that checks whether the connection is down never sees it go down. The flag should become true on disconnect or a critical error, and false again on connect.

Right now the `_isDisconnected` flag only ever gets the value false. The method that tears down the market-data streams ends by writing `_isDisconnected = false`. The error handler, when `@as.Error.IsCritical` holds, also writes false after invoking `OnLog`. Both look like simple inversions. `Connect(CancellationToken, out string?)` never touches the flag, so after a disconnect it would not be reset even if the other paths were fixed.

I will flip both writes to true and reset the flag to false at the very top of `Connect`, right after `@as = default`. Setting it up front rather than at the end means a half-finished connect does not keep a stale true. The trade-off is that a connect that fails partway also reports not-disconnected. Whatever returns false from `Connect` probably still needs a look to see whether it should set the flag back. A test should check four things: the flag is true after disconnect, true after a critical error, false after a non-critical error, and false again after reconnecting.